The end-to-end robot connection test proves that the robot service connects with the robot's key, gets mapped, and gets heartbeat answers. It never checks that the robot's logs reach the server. A log batch sent by the robot's own Orchestrator client, the way the service's log queue sends it, should be stored and then appear when an administrator lists `odata/RobotLogs`. The test's robot should also look the way the robots service really makes one, including its user, because log submission depends on that and the current fixture is too thin to exercise it.

Today `WriteRobot` writes one row into `Robots` through a SELECT that joins `Tenants` and `OrganizationUnits` for the tenant named 'Default'. The row has a name of "r" plus six characters of the key and a literal `UserName` of 'robot', and the helper asserts that exactly one row was affected. That is enough for connecting, mapping and heartbeating. But the robot has no user behind it: no account with the Robot role, and no external login tied to its key. When the robot's client posts logs under its key, the server probably has to resolve that key to a user to attribute and store the entry. With today's fixture that lookup finds no one, so I can't test the logs path until the robot carries its user the way the robots service gives it one.

I'll make the helper async and create the user through the server's own `odata/Users` endpoint while logged in as admin. The user gets role Robot, is active, and sits in organization unit 1, "Default". Writing the user row straight into SQLite would mean copying password hashing, normalized names, role links and unit membership by hand. The API does all of that the way production does. The robot row still has to be written directly, since with no licence the server won't create one. The same command will also add a `UserLogins` row with provider 'Robot' and the robot key as the provider key, pointing at the new user's Id, which comes back from the JSON as a long.

I'm replacing the tenant and unit join with fixed Ids 1 and 1 so the robot matches the unit the user was posted into. This assumes the default tenant and its unit really are Id 1 in the fixture database, which I should confirm. The name becomes "r" plus eight characters of the key, and it is used for the user's name, user name and email as well as the robot's `Name` and `UserName`. That keeps everything consistent and unique per test run. The password "Passw0rd1" has to pass the server's password rules. The assertion on `Created` catches it if it doesn't.

Because the command now runs two INSERT statements, `ExecuteNonQuery` returns the combined count, so I'll drop the equal-one assertion rather than assert a total that says little. I'll also rename the loop variable to `parameter`, since `name` now holds the robot's name. The file needs a using for `UiPath.Service.Orchestrator.Clients` so it can reach `OrchestratorClientFactory`. The test name will grow to say that the logs are listed too.

After the heartbeat check, the test will do what the service's log queue does. It gets a client from `OrchestratorClientFactory.GetClientAsync` on the server's base address and calls `GetSettingsAsync` with the licence key first, as the service would. Then it calls `SubmitBatchLogs` with one JSON line containing a message and level "Info", under the robot's key. The message includes the robot key, so it can't be confused with log lines left by other tests on the shared server.

The test then lists `odata/RobotLogs` as admin and asserts that some entry's `Message` equals that text. This pins down the whole chain: the client's robot-key authorization, mapping that key to the robot's user, and storing the line so it is visible in the listing. One risk to check: if the server writes logs asynchronously, reading straight after the submit could be flaky and would need a short retry. If storage completes before the request returns, the direct read is fine.